The game currently goes straight into the menu or the demo when it starts, with no opening stage of its own. We want an intro stage before the menu that the level flow can treat as a proper state. This gives the game a real start-up sequence.

The LevelState enum lists Menu, Demo, CountDown, Race, Winner, BestTimes and ShowLeague. Nothing in it stands for an opening sequence, so the level flow has no way to be "in the intro". I am appending Intro as the last member rather than inserting it. That way the existing members keep their implicit numeric values. This matters if anything probably casts, compares or stores these values as ints, and I still need to check that. The cost is that the declaration order no longer matches the flow order, which is harmless.

Other code still needs to change. Every switch over LevelState needs an Intro branch for update and draw. The starting state has to move from whatever it is now to Intro. Something must leave Intro for Menu. The new Menu(MenuType) constructor probably helps build the main menu at that point. A test should confirm that the game starts in Intro, moves to Menu, and that the older states behave as before.